The activator's members are named inconsistently: some callers use names like Go, IsVerified or GetRequestCode, others different ones. Disposal is split between Dispose(bool) and ReleaseResources. I want one consistent set of names and one cleanup path usable across the licensing assembly.

RegistryActivator overrides ReleaseResources as protected, and its checksum branch tests IsVerified. The base class is moving its cleanup from a protected virtual Dispose(bool) to a protected internal virtual ReleaseResources with a false default. C# requires an override to keep the base member's access, so the override here must become protected internal too, or it won't compile. I'm keeping the override rather than adding a separate Dispose(bool), because Dispose() on the base now calls ReleaseResources directly, and two hooks would drift apart. The IsVerified test becomes CheckLoaded(), the name the form code already calls. The checksum comparison and everything else in that branch stay as they are.

I'm also marking the class partial, probably so the renamed members can live in a companion file. Whether that file exists still needs a look. Callers of the old names (Go, GetRequestCode, HasSupport, ActivationTicks, TimeLimitEnds, GetActivationStatusOriginal, Cleanup) have to move to the new ones. A test should check that Dispose reaches this override with the disposing flag, and that the checksum branch returns the same results as before.